The DICOM file import code in Evvovik.MediaImExport.FileImport no longer builds against the current VelnoLin contracts and tools. The raster-image reader, the GUID boil-down helper and the order-extraction helper now take different arguments than this file passes, and some imported namespaces no longer resolve or are unused. Bring the importer back in line with those APIs so the project compiles again. Import behaviour should stay as it is: pixel data still loads raw, files without pixel data are still reported as failed, and referring-physician info still reaches the orders.

The importer reads DICOM images through dicomReader.GetRasterImageDataAndHeader in two places. The first loads pixels and a preview, and a null result marks the file as failed. The second reloads pixels only for storage before GetZeroRotatedImage normalises rotation. Both calls use the named arguments alwaysUnpack and alwaysCreateBitmapSource, and the reader no longer accepts them. The alwaysUnpack: true part maps directly to loadRaw: true. For the second argument I pass applyWindowing: false in both calls. The old call sites disagreed on the bitmap-source flag, so the two calls now use the same arguments. The comment above the storage reload still talks about reading "without a bitmap source". I'll leave it, but it probably needs a look once the reader's new flags are settled.

The other breaks are of the same kind. CommonImportExportTools.BoilDownToExistingValues now takes a collection rather than a single GUID, so the single guid goes in as a one-element array. The call sets ContainedGuids for a top-level item that has only itself, so the result should be the same as before. CommonImportExportTools.TryGetOrders renamed its optional fallback parameter from fallbackOrderingPhysician to dicomReferringPhysicianTag. The value passed, dicomReader.DicomMediaInfo.ReferringPhysiciansName, stays the same, so this is only a rename at the call site.

I could add overloads or keep the old parameter names on the shared helpers so this file would not need touching. That would leave two spellings of the same API in the tools layer, and sibling files are already being moved to the new signatures. TryFillGenxData now takes params, GetNgProperties is called through ConvertTools, and the EvvovikTiffRawInfo construction passes its arguments by position. Matching the callers is more consistent than keeping compatibility shims.

The usings for FindingManagement and OrderManagement ImportExport.ImportInfos are no longer needed here. Keeping namespaces that fail to resolve, or that clash in name with the MediaManagement ImportInfos namespace, would either break the build or make type lookup ambiguous. So I'll drop them, the same as the unused Resources and Preprocessing usings in the neighbouring files. After that I need to build again and check that nothing else in the file relied on those namespaces.

Tests should pin down behaviour, not the new signatures. Importing a DICOM file without pixel data must still return a failed result that carries the patient info. A normal image must still load with the same raw pixel content and the same rotation and mirroring on the model. ContainedGuids for a single image must contain exactly its own GUID. When the NG properties give no ordering physician, the orders must still fall back to the DICOM referring physician name. I'd also like a check that pixel values for a windowed modality are unchanged now that applyWindowing is false in the preview path, since that is where a difference from the old behaviour would show first.